The Priest's Sanctuary and Magnus Exorcismus ground effects hardcode their tuning in the effect code. Sanctuary uses a 3 radius, and its damage against unholy enemies is half the heal. Magnus Exorcismus uses a 3.5 radius. These numbers should be read from the Priest's own tuning values, so balancing the class happens in one place and not inside the effect logic.

Today Sanctify sets its radius to a literal 3f before scanning Character.GetAllCharacters(). When the heal is positive, it hits unholy enemies with spirit damage of heal * 0.5f through Wizard.HitWithPush. The Magnus pulse hardcodes 3.5f as the radius it passes to Wizard.EnemiesNear. I want these three values to come from the Priest class instead: Priest.SanctuaryRadius, Priest.SanctuaryUndead and Priest.MagnusRadius. The effect code then only applies them, and whoever tunes Priest skills doesn't have to hunt through the ground-effect component.

Those members don't exist yet, or I still need to confirm they do. Priest has to expose them with the current defaults (3, 0.5 and 3.5) so behaviour doesn't shift unless someone retunes. The rest of each method stays as it is: the healing of allies, the heal > 0f guard, the damage <= 0f early return, and the full-versus-half split for unholy enemies in Magnus. A test should check that, with the default values, Sanctuary still damages unholy enemies for half the heal within radius 3, and that Magnus still reaches enemies within 3.5.